Code that holds a SentBody and wants the TextBody inside it has to first cast to the Text case before it can read Item. F# exposes the field of a single-case union directly on the union type, so SentBody should behave the same way. Reflection that reads F# union metadata should also see the field where F# puts it.

Today SentBody is an abstract union base with a nested Text case. The case holds the TextBody in a private-looking field named item, and only Text exposes it through an Item property. That property carries CompilationMapping with SourceConstructFlags.Field, 0, 0. Callers holding a SentBody cannot get at the body without knowing about Text and casting to it, and F#-aware tooling finds the field mapping on the nested class. For a single-case union, F# places the field accessor on the union type itself.

I am adding an Item property on SentBody whose getter casts this to Text and returns item. Only one case is declared, at index 0, so the cast always succeeds for any SentBody built through NewText. I am moving the Field mapping attribute onto the new property. I am also taking the attribute off Text.Item so that reflection finds exactly one field mapping. Text.Item stays, marked DebuggerNonUserCode, so existing code that casts still works. It does hide the base property, and that is probably worth a check for warnings. A test should confirm that NewText(x).Item returns x from a SentBody-typed reference. It should also confirm that the CompilationMapping Field attribute sits only on SentBody.Item.